The chart-of-accounts API controller still uses the old names for its licence module, its administrator role and its menu identifiers. These names are being renamed across the restaurant API: the module drops its perfume-specific prefix, the role gets its new name, and menu names move to a shared constants location. Once the old names are gone, this controller stops compiling. It needs to use the new names while keeping the same authorization behaviour. Reads stay open to any role, writes stay limited to the management role, and the menu and feature keys keep resolving to the same values.

Today the controller sets its restrictions at class level with ModulKisiti(LisansModulu.ItriyatMuhasebe) and OzellikKisiti("muhasebe.hesapplani"). The two read endpoints, Listele and Getir, have no role restriction. The four write endpoints, Ekle, TopluEkle, Guncelle and Sil, each carry RolKisiti(PersonelRol.Administrator). Every action sets its AuthorizeDefinition menu with nameof(Menuler.HesapPlanlari). The Definition text and ActionType are set per action.

The need comes from a rename that spans the project. Menu names now come from MenuAdlari in Mellanex.Restoran.Application.Constants, so this file needs that using directive. The management role is now PersonelRol.Yonetici and the accounting module is LisansModulu.Muhasebe. The sibling controllers get the same edit: KampanyalarController, KasaHareketlerController and HizmetlerController all switch from Menuler to MenuAdlari and from Administrator to Yonetici. If the old members are removed, probably every controller that still references them fails to build, so this file has to move with the others.

I keep nameof for the menu rather than switching to a string literal or leaving a Menuler alias behind. nameof(MenuAdlari.HesapPlanlari) produces the same string "HesapPlanlari" as before, because nameof only takes the member name. That means any menu records already keyed on that text should keep matching. The compiler still checks that the member exists. I do need to confirm that MenuAdlari actually declares a HesapPlanlari member under that exact name. A slightly different spelling would compile against a different member and quietly change the stored key.

The role and module swaps need more care than the menu swap. Replacing Administrator with Yonetici is only behaviour-neutral if Yonetici covers the same users. How roles are stored and compared still needs a look: if they are persisted as enum names or ordinals, existing staff records may need mapping. The same applies to the module: tenants set up under the old accounting module should still reach this controller under Muhasebe, and I should check how existing licence data lines up with the renamed value. The feature key "muhasebe.hesapplani" stays the same. The read endpoints keep no RolKisiti, and every Definition string and ActionType stays as it is, so only the identifiers change.

Beyond this file, I'll search the solution for any remaining uses of Menuler, PersonelRol.Administrator and LisansModulu.ItriyatMuhasebe so none are left behind. That includes places that seed menus or role definitions, which probably rely on the same names. The XML comments saying writes are for administrators still describe the intent and can stay. The using for Mellanex.Restoran.Domain.Enums remains needed, since PersonelRol still comes from there.

A test should pin down the authorization metadata through reflection. The class carries ModulKisiti with Muhasebe and OzellikKisiti with "muhasebe.hesapplani". Listele and Getir have no RolKisiti. Ekle, TopluEkle, Guncelle and Sil each carry RolKisiti with exactly Yonetici. Every AuthorizeDefinition has Menu equal to "HesapPlanlari" along with its existing Definition and ActionType. An endpoint-level test is also worth having: a user without the Yonetici role gets a forbidden response on POST while GET still succeeds. That catches a role mapping that compiles but no longer matches real users.